The play tests drive the minimap and the mouse wheel their own way. The minimap test posts UI Toolkit pointer events straight onto the private minimap element. The camera test writes the wheel value into the virtual mouse by hand. The game host's scripted input cannot do either: it has no way to scroll and no way to press at a point inside a named element. Tests and scripted runs should use the same input path for both, so that one script format covers everything a player can do.

Today the test file's Minimap helper works out a local position from _minimapSize and the map width. It then fetches the _minimapEl field by reflection and sends a PointerDownEvent and a PointerUpEvent to it. The zoom test sets M.scroll.value for one frame and clears it over the next twenty. Both bypass the host's Press, which only handles key, move, click and button lines. So a scripted run cannot do what the tests do, and the tests reach into private fields that the host's script never needs.

I'm extending the host's script format instead of keeping these test-only shortcuts. A "scroll DY" line covers the wheel. A "point NAME X Y [left|right]" line covers a press and release at a position inside the shown element of that name or class. Each lasts one frame, like a key or click. Because the wheel delta should only last a frame, the host's per-frame loop resets Mouse.current.scroll to zero next to releasing held buttons. In the tests I add a Line helper that splits a script line into three parts and hands it to the host's Press for one frame. Minimap then becomes a point line on "minimap" with integer coordinates, and the zoom step becomes "0 scroll 1". The later reset of M.scroll in that test is probably redundant now, but it does no harm.

Separately, the host now installs a "URP" pipeline asset for every scene, not only the trailer. That lets the settings test drop its own setup. A test should confirm that a minimap point still moves the camera, and that one scroll line zooms in below 95% of the distance.